Several members of the timeline wrapper are written in a roundabout way that hides what they do. The state properties turn a comparison into 1 or 0 and back into a bool. HasGraph does this twice. The total-time math carries casts that change nothing. Track-list setup goes through a throwaway local. Readers have to work through each expression to confirm it is only a plain comparison or division. I want these written plainly, with exactly the same results, so the code is easier to review and maintain. The same kind of tidy-up is wanted in the neighbouring Dispose and bitmap setup code.

The three state getters for running, stopped and paused each compare graphState to one GraphState value. They map the result to 1 or 0 with a conditional and then test that against 0, which just gives back the comparison. HasGraph is worse: it stores the null check in an int and then passes it through the same round trip again. Each of these reduces to the bare comparison. The getters keep their MarshalAs U1 return attribute, so how the bool crosses the boundary does not change. HasGraph still checks only the native m_pGraph pointer, as its comment says, and not graphState.

GetTotalTime and the position callback cast m_rtTotalTimeLarge to double before dividing by 1e7. Because 1e7 is a double literal, C# already promotes the other operand, so the explicit cast adds nothing. The quotient is the same value either way. The existing comments stay accurate: a total of 300,000,000 units is 30 s, frameTime 15 then gives 0.5, and a zero total still yields infinity or NaN rather than throwing. I am keeping the division as it is and not adding a guard for zero, because that would change behaviour, and this work is meant to be purely cosmetic.

In CreateTimeline, audioTracks is set through a local list that serves no purpose. I will assign both lists directly. The order stays as it is: the native create call runs first, then both lists are reset, then the observer is sized at 3 bytes per pixel, all before the result is checked. So a failed create still empties VideoTracks and AudioTracks. The same pattern of needless temporaries shows up in the form's Dispose, which copies components into a local, and in the bitmap setup, which holds the Bgr24 and Pbgra32 formats in locals. Those get the same treatment.

Since nothing should change in behaviour, the tests should pin the current results. Each state property should be true only for its own GraphState. HasGraph should follow the native graph pointer whatever graphState is. GetTotalTime should return 30 for a total of 300,000,000. The position fraction should be 0.5 at frameTime 15 on that timeline. A failed create should still leave both track lists empty.